The weapon carousel in DeslizArmas does not spread its entries across the strip; they appear stacked instead of spaced out. Also, once a weapon is taken and its one-day timer is stored, the game stays where it is instead of going on to the "Juego" scene. Both should work.

In Setup I compute swipeSmoothFactor as 1/swipeCtrl.maxValue. maxValue is probably an int count, so this is integer division. For any value above 1 it gives 0, and the spacing that should stretch the strip over xDist comes out as zero. Writing 1f makes it a float division. The comment already says at least two objects are needed. With float division, a zero maxValue would probably give infinity rather than an exception, but that case is outside this fix. I keep the factor as the reciprocal rather than changing how it is used later. That way every other place that multiplies by it keeps working.

In the method that sets TimerArma1 to UnbiasedTime's now plus one day and calls WriteTimestamp(queArma, TimerArma1), the scene does not change afterwards. I add SceneManager.LoadScene("Juego") after the timestamp is written, so the stored value is already in PlayerPrefs when the scene reloads. I still need to check that the file already imports UnityEngine.SceneManagement. A test should drag the weapon carousel and confirm that the entries move apart. It should also take a weapon and assert that the current scene becomes "Juego" and that the timestamp was saved.